Several panorama bugs need fixing and locking down with tests. In the store panorama, a screen hotspot drifts away from its 3D anchor once its parent root is not at the origin. Destroying an anchor leaves its hotspot behind. Opening product details for a hotspot whose direction yields no info panel throws an exception and leaves auto-rotate off. After the panorama is cleared, it cannot be built again and show a local image. Hotspots should stay on their anchors and disappear with them. The detail callback should fail quietly and resume rotation. A cleared panorama should rebuild normally.

The hotspot placement in ScreenPointBase converts the anchor's screen point to a world point with ScreenPointToWorldPointInRectangle. It then assigns that world point to productPanel.localPosition. That is only right while the parent sits at the origin, so any offset on DetailProductPointRoot shifts every hotspot. Assigning to position fixes it. SpacePointBase.OnDestroy calls Destroy on the ScreenPointBase component rather than on its GameObject, so the hotspot object survives its anchor. It should destroy the GameObject, guarded for null. In PanoramaWithStore, productShowInfoPanel can be null when the direction is None and no panel was chosen before, and the next SetParent throws. I'd rather bail out there and turn IsAutoRotate back on than invent a fallback panel. PanoramaManager.ClearPanorama calls m_Panorama.Clear() but keeps the reference, which probably stops CreatPanora from building a new sphere. Nulling it matches what is already done for PanorCamera. The same pass makes the kv callbacks tolerate null values, makes ParsePointPosition use the invariant culture, and makes PanorBtnManager return early when no screen point comes back. I don't drive those from these tests.

The store test turns auto-rotate off so the camera is still. It moves DetailProductPointRoot to (100, 50, 0) and waits 0.1 seconds. It then compares hotspot "61"'s position to Camera.main.WorldToScreenPoint of "world_61", to one decimal place. Next it destroys the anchor, waits, and asserts that transform.Find("61") under the root is null. That checks the object itself is gone, not just a component. For the detail callback, it sets the private currBtn field to "62" by reflection and places that hotspot at 540, 960. It then feeds GoodsDetail.json to ProductDetailInfoCallBack and expects IsAutoRotate true with no "exception" in the output. I'm assuming the centre of the screen gives direction None. If it doesn't, the assertion on auto-rotate will show that.

The path test calls ClearPanorama, waits, then calls CreatPanora(true, false) and ShowLocalPanorama with panoramatest.jpg. After two seconds the dump must report "PanoramaSphere texture=panoramatest 2048x1024". That proves a fresh sphere exists and received the texture, and the output must contain no exception.